Showing a plain informational message box or a yes/no box where only "yes" needs handling forces callers to pass an explicit null callback every time. This is noisy, given the new popups being added. Callers should be able to omit callbacks they don't need.

Right now MessageBox requires a DelegateMethod argument, and MessageBoxYesOrNo requires both OkMethod and CancelMethod. Many call sites only want to show text, or only care about confirmation. Those callers have to write null explicitly, which clutters the code at each new use. Other work in progress has the same need, such as the save path, where SaveNetworkMap's ack callback should be optional too.

The simplest fix is to give method and CancelMethod default values of null. They sit before the existing optional Topmost parameter, so C# ordering still holds. I'm not adding overloads: defaults keep a single entry point and stay source-compatible with every existing call. I keep OkMethod required, since a yes/no box without a confirm action makes little sense. I still need to check that the code invoking these callbacks on close already tolerates null, probably via a null check before calling. A test should open both boxes with no callbacks, press each button, and confirm nothing throws.